The RF calibrator's post-processing code refers to its own members under names that do not line up. The cal-method, line-type and cal-type change events are raised through the short, unclear fields `ek`, `em` and `el`. Sibling parts of the class use yet other names for their events. The calibration-measurement enum is referred to without a qualifier, which does not resolve reliably. I want every part of the calibrator to use one consistent set of descriptive names, so the class builds cleanly and can be read and maintained. What listeners receive, and when, must not change.

Right now the property setters for `CalMethod`, `LineType` and `CalType` raise their change notifications from `finally` blocks. They test a backing delegate for null and invoke it with a `ThreeParamEventArgs` carrying a value, the channel number and the app name. The delegates are named `ek`, `em` and `el`, and nothing in those names tells a reader which event is which. In the abort path, the recovery check reads `measurementCompleteBitField` and `transMeasurementCompleteBitField` indexed by a bare `CalMeasurement`. It uses the four port measurements when an external test set is present and only Port1 reflection, Port2 transmission and `LSResultsA` otherwise.

The problem is naming drift across the partial pieces of `RFCalibrator`. Other parts are moving to lower-camel backing fields such as `calMethodEvent`, `loadTypeEvent`, `refImpedanceEvent`, `includeIsolationEvent` and `calCompleteEvent`. A new partial supplies accessor members like `SysConfig`, `existingCal`, `AppName` and `calFactory` under the names the other parts already read. If this file keeps `ek`, `em` and `el`, it would refer to fields that no longer exist under those names. So I rename these three to `calMethodEvent`, `lineTypeEvent` and `calTypeEvent`. Another part that raises the cal-method event after copying an existing cal's method uses `ek` too, so it moves to `calMethodEvent` in the same step.

For `CalMeasurement`, I spell it `MTEnum.CalMeasurement` everywhere in the abort check. The helper file imports `MTEnum` statically, and the calibration namespaces probably have their own types nearby. An unqualified name is therefore likely to be ambiguous or resolve to the wrong thing depending on the file's usings. I could add a static using here instead, but that would widen the names visible across the whole file. Qualifying only the handful of uses is narrower and makes the intended enum obvious at the point of use.

I deliberately keep the semantics of each notification exactly as they are. The cal-method and cal-type events send `this.CalMethod` and `this.CalType`, which are the values read back after the setter ran. The line-type event sends the requested `value` even when the assignment threw. That asymmetry is documented in the comments, and listeners may depend on it. So I only rename the delegate and leave the argument expressions and the `finally` placement alone. The null-check-then-invoke pattern also stays as it is. Tightening that is a separate concern and outside a rename.

What else must follow: the declarations of these backing fields and any explicit event add/remove accessors in the other partials have to use the new names. I still need to search the project for remaining uses of `ek`, `em` and `el`, and of the old `LoadTypeChanged`-style names used as fields. I also need to check that nothing outside the class reached those fields through reflection or internal access.

A test should pin down that each event still fires from the setter on both the success and the exception path, with the same payload as before. That means the post-assignment method and type for cal method and cal type, the requested value for line type, and the channel number and app name in every case. A second test should drive the abort path with and without an external test set. It should confirm that `RecoverCoefficientAfterAbort` is called only when every checked bitfield has nothing on, so the qualified enum members index the same entries as before.